The stirrup-diameter step in ComponentData still branches on the old AutoReinforcementFactory values (Automatic, Manual, Database). Those values no longer match the renamed MainOptions enum, so the detailed calculation does not build. The branch has to use the current names, and each mode has to keep the reinforcement behaviour it has today.

Right now the Select Case on _sMainoptions.AutoReinforcementFactory sends Automatic and Manual down one path. Without a general diameter on the joint, that path runs Det_Lists, computes each entry and recomputes so all entries share the largest stirrup diameter. With UnitJoint.GeneralReinfChecked, it sets _biggestSteal2 from the general diameter and calls SetInAllListsToDefaultDiameter. Database gets its own branch, which fills only components without user reinforcement with 8 mm stirrups. The enum has been renamed, and the other files are being moved to the new UnitKind and CalculationModeType names in the same way. I map Automatic/Manual to optimiced/optimicedWithDataBase and Database to onlyDataBase.

I keep the branch bodies as they are and change only the labels and the comment that names the shared route. The spelling "optimiced" is odd, but it is what the enum declares, so I use it exactly. A test should set each of the three options and confirm the route. The two optimiced values should unify to the largest diameter, or use the general one when it is checked. onlyDataBase should fill only unreinforced components at 8 mm, with no unification.